When asking for the last day of the week that contains a given date, the schedule control returns a date that is too early whenever that date is not the first day of the week (as counted from the configured start day). The week's end should be the same whatever day of the week the given date is, so ranges and visible days come out right.

Today `GetFirstDayOfWeekForDate` gives me the week's first day, counted from `startDay`, plus `index`, the anchor's position within that week. When `first` is false, the code adds `6 - index` to that first day. That offset only makes sense when measured from the anchor itself. Measured from the week's start, it falls `index` days short. At index 0 the result is right. At index 6 it gives back the first day instead of the last. The old comment describes the anchor-relative idea, but the code applies the offset to the week start.

I could either add `6 - index` to `anchorDate` or add a flat 6 to `firstDateOfWeek`. The second is simpler and does not depend on `index` at all, so I will take it and fix the comment to match. `index` is still required as an out argument. I should check whether anything later in the method still reads it.

A test should pin down that for each anchor position from 0 to 6, with a non-default start day, the last day equals the first day plus 6. The `first == true` path should stay unchanged.